The in/out record page test for searching by car type first pushes a temporary car type, searches with it, then pushes its deletion and checks the choice resets. It tests two things at once and depends on shared pushed state. The test should only confirm that searching with a chosen car type asks the platform for that type's id, using a type the booth already knows.

Today B_CarTypePushReloadsTheChoiceAndTheSearchAsksForThatType sends a carTypeInfo "add" push for id 91, waits for "记录测试车" to appear in cmbCarType, searches, waits for "carTypeId":"91" in server traffic, and then sends a "del" push and expects the item gone and SelectedIndex back at 0. The push-and-reload half adds timing and leaves the test depending on how the page handles pushed car types. That is not what the search needs. Related tests are being cut back the same way: the plate-read upload test goes, and the status bar test drops its parkingLot pushes. So I keep this test to the search alone and rename it B_ASearchByCarTypeAsksThePlatformForThatType.

I wait until cmbCarType holds "月租车" before I note ServerLineCount. The list may still be loading after Cars.Menu("btnInOutNote"), and setting SelectedItem too early would silently do nothing. I then select it and call btnSearch_Click on the UI thread, and wait for "carTypeId":"2" since that point. I am assuming "月租车" maps to id 2 in the data the booth loads at login; I still need to check that before relying on it. The test should pin only that the chosen type's id reaches the platform request.